The geosound player screen no longer builds against the reworked shared code. The library namespaces it imports for users, geosounds, graphics and the GUI framework are gone. A geosound's duration is now stored with more precision than the float arithmetic this screen uses, so every remaining-time computation fails to compile. The screen should build again and keep showing remaining playback time exactly as it does today, as m:ss truncated (125.7 s shows "2:05"), for the selected geosound, the marker being played and the currently playing geosound. Nothing the user sees should change.

This screen computes remaining time in four places. Each one subtracts the current playback position, either a currentTime float or an AudioSource.time, from a geosound's duration. The result goes into a float and is formatted as minutes and zero-padded seconds. The screen also imports LibUser, LibGeoSound, DiasGui.Graphic and LibDFramework, and those namespaces probably no longer exist, since the types it needs now seem to live under IXNOTOR. The channel screen shows the same picture: it now casts lightintensity and balisecrossfade to float, which suggests the data model's numeric fields became double. Duration is most likely double too, and a double minus a float cannot be assigned to a float without a cast.

I could widen remainingTime to double. That would spread the type change into the formatting, and the division and modulo would behave the same anyway. The simpler fix is to cast duration to float at each subtraction and leave the rest alone. Float precision is plenty for a value shown to the whole second, and the truncating (int) casts keep the displayed m:ss unchanged. The cast has to wrap only the duration operand, not the whole expression, and it has to go in all four spots: the selected geosound (geo.duration), the per-marker path through map.GeoMarkers[doi].DataMonoGeoSound, and the two reads of CGeoSound.Instance.CurrentPlayingGeosound.

For the imports, I drop the four stale usings and keep UnitySlippyMap and EVENTS, which are still needed for Map, Marker and the events. I still need to check that names like CGraphic.CreateRGBAColor, CChannel and CGeoSound resolve without their old namespaces. Other screens probably need the same using cleanup and casts, as the channel screen already does.

One edge case: when playback runs past the stored duration, remainingTime goes negative and the format shows a negative value, same as before. A test should set a duration of 125.7 with the position at zero and expect "2:05". It should also check that a non-zero position on the playing marker's AudioSource reduces the shown value by the truncated amount.